The private fields in the FlexReport rendering code have names that have nothing to do with what they hold. A DataScope is called LicenseHelper. A GroupAreaNode is called BookmarkState. The brick sink is called RenderItem. The object used as a lock is called IReportContainer. Four RenderedPageSet fields are called ReportStateInfo, DataScopeRestorer, footerHolder and pagesHolder. This makes the page-generation, locking and group-tracking code very hard to follow, and it invites mistakes whenever someone touches it. I'd like these fields to have names that say what they are. Behaviour should not change.

Today the partial class declares eight private fields whose names contradict their types or roles. The DataScope named LicenseHelper is the scope that RenderFooterSection switches into before running the footer's OnPrint script, and it puts the previous scope back afterwards. IReportContainer is a plain object used only as the monitor in lock statements. It guards page-set swapping in InternalGenerate, the Reset in InitializeRendering, and page building in BuildRenderPage and the chunk-to-page method. Of the four RenderedPageSet fields, the first two are the paginated and unpaginated targets that InternalGenerate chooses between. The other two both receive the chosen set. pagesHolder is the set currently being rendered into and is nulled in the finally block. footerHolder keeps the set afterwards, so Pages and the Document getter still answer once generation ends. None of these names says any of that. The misleading comments ("the LicenseHelper data scope", "under IReportContainer") only make it worse.

The fix is a pure rename across all partial files of the class. I'll use reportDataScope, currentGroupArea, brickSink, renderLock, paginatedPageSet, unpaginatedPageSet, loadedPageSet and renderingPageSet. I considered splitting the lock or merging loadedPageSet and renderingPageSet, since they are assigned together. That would change semantics: renderingPageSet must go null after generation while loadedPageSet stays, and MasterPages and RenderDocument read the rendering one. So I keep the structure exactly and only change identifiers and comments. The internal properties CurrentSectionBinding and RenderTracker keep their names. They are the internal surface other code uses, and their getters simply return the renamed fields.

Every use has to move together. That includes the lock statements, the group-area extension logic in the brick handler, the MasterReport walk through the sink's ParentReport, and the cleanup paths that null the group area. It also includes the comments that mention the old names, so nothing still points readers to a name that no longer exists. Other files in the class probably reference these fields too, and each needs a search. Reflection or serialization keyed on private field names would break silently. I think that is unlikely here, but it's worth a quick search.

Since behaviour must not change, a test should generate a report both paginated and unpaginated. It should check the following:
- The page count and Document are the same as before.
- RenderDocument and MasterPages become null after generation, while Pages still returns the loaded set.
- The group start and end areas on nested groups are unchanged.
- The footer's OnPrint script still sees the report-level data scope.
A subreport render should also confirm that MasterReport still resolves through the sink.